The main form's code is hard to read and maintain. Serial-port command execution returns bare numbers (0 to 5), while its caller already switches on named result codes, and the poll loop checks `ret != 0`. Some names are misleading or leftover: an event handler is still called `TabControl1_DrawItem`, the CRC helper's offset parameter is called `with`, and a menu item name starts with a look-alike non-Latin letter. COM button setup is cluttered with pointless temporaries. Please clean this up without changing any behaviour, so the code says what it means and is safer to search and edit.

Today `COM_CommandExecute` returns raw bytes: 1 when the port is not open, when the command is empty, or when the write throws; 2 on timeout; 0 after reading the trailing checksum byte on the success branch; 5 for an unexpected first byte; 3 when reading throws; and 4 at the end. `Command_OK` already switches on that result using `Solrerex.ComCodes.RES_SUCCESS` and its sibling constants, so the numbers and the names have to match by convention alone. The poll loop that sends `GET_DATE` tests `ret != 0`, a third way of spelling the same idea. I want every return and that check to use the named codes: RES_WRITE_ERROR, RES_TIMEOUT, RES_SUCCESS, RES_GARBAGE, RES_READ_ERROR and RES_NAK.

The risk here is a silent change in meaning. Before I swap anything, I need to confirm in the `ComCodes` definition that each name holds exactly the number it replaces, and that the constants are compile-time values that fit the `byte` return type. If any name is numbered differently, `Command_OK` would start taking different branches. I choose the names from what each path means: the not-open and empty-command cases return the write-error code because they already return the same 1 as a failed write, so grouping them stays as it is.

The rest is naming. `TabControl1_DrawItem` becomes `TabControl_Main_DrawItem` to match `tabControl_Main`. `Form1_FormClosed` becomes `MainForm_FormClosed`. The calculate menu item and its click handler get a plain Latin first letter, because the look-alike letter breaks searching and typing the name. Each of these handlers is wired in the designer file, so the `DrawItem`, `FormClosed` and both `Click` subscriptions, plus the field declaration, the `Items.AddRange` entry and the `Name` string, must change together, or the build fails or the handler stops being attached. In the CRC overload I rename `with` to `offset` and fix the doc comment. The loop still starts at `offset` and skips the inclusive range `start + offset` to `stop + offset`, so results do not change. Along the same lines, the firmware status code has a misspelled `Lengh` field and a vague `herCRC` local, and both can take clearer names.

In the COM button setup, the aliases `com`, `comButton2` and `comButton3` point to the same array or object, `com2` is just a copy of `i`, and `as ComButton` on an object initializer of that type does nothing. I can store into `Com[i]`, add the control, hook `CheckedChanged` and call `BringToFront` on `comButton` directly. The order of those calls stays the same, which matters for docking with `DockStyle.Left`. The one-use locals in the constructor (the context menu) and in the radio handler (`baudrate`) can be inlined too. In `Command_OK`, the copies `val`, `t` and `log` shadow the parameters for no reason. Reassigning `delay` in place behaves the same, because it is a by-value parameter.

I am not changing any behaviour, such as the checksum byte that is read but not compared, or which codes go unlogged in `Command_OK`. That keeps this change a pure cleanup.

A test should check that each `COM_CommandExecute` path still returns the same numeric value as before, especially success and timeout. It should also check that `CRC16_CCITT` with an offset gives the same results for a few fixed inputs and skip ranges, and that the form still draws its tabs, runs the calculate action from both the button and the menu, and runs its close handler.